Menu tests drive the game by calling scene methods and stepping frames by hand. They do not show what a player at the console would actually see. Tests should be able to replay typed commands through the real console loop and check the printed scenes. A scene loaded on the last frame should also be drawn before the next command.

Today the menu tests call Load, Menu.clickMap1, Key and Frames directly. They capture Console.Out around that and assert on Host.sceneName and Config fields. That skips Program.Main and its read–run–print loop, so the printed output a user sees is never checked. Program's loop has a gap as well. When a command causes a scene load at the end of the frame, the new scene does not start until some later tap. The print that follows then shows a stale or empty scene. I'll run one extra Host.Frame(Step) after Run whenever Host.loaded is set and the host hasn't quit. That frame sits inside the existing try, so any error is still reported.

In the GameTest base I want a helper that resets the static state that a fresh start expects: Host.quit, Config.isInitailzed and AudioListener.pause. It feeds the commands as joined stdin and runs Program.Main with prefs. It restores Console.Out in a finally block and splits the output on "== scene ". Each piece is then one print, with a command's log lines after the print that came before it. The abort test can then pin three things. Returning prints the menu texts. No "error" appears. "SHOW INT MENU" shows up only in the print at index 4. Other resets may be needed, which is worth checking.